Several doc comments in the Droid code still use old enum member names. Document states are called Downloadable and Available, and the question result is called NoButton. The enum members appear to have new names now, so these comments point readers to states and results that no longer exist. The comments should use the current names.

The summary on DownloadDocumentAsync says that any failure sends the document back to Downloadable. The comment before awaiting downloadTask.ExecuterAsync says the document is marked Available only after that call completes. The other comments I am touching have the same problem: the Document constructor's remark about a cached file making the document Available, and AskQuestionAsync's note that it completes with NoButton. Those names probably no longer match the enum members, which now seem to be NotDownloaded, Downloaded and None. I should confirm that in the enum definitions. A reader searching for Downloadable or Available would find nothing, and the comments would look wrong.

The behaviour does not change. Only the words change, to match the member names, so I keep each comment's meaning and just swap the names. No test is needed for a comment-only edit. I will still search the project for other leftover mentions of the old names in comments or strings.